The player select screen's Start method holds the loaded save data and the two looked-up scene objects in variables named temp, temp1 and temp2, which hides what each one is. It also builds a throwaway GameData before reading the file. The method should read clearly without changing how cats are locked or unlocked.

Today Start creates a new GameData, then at once overwrites it with GameDataManager.readFile(), so that first allocation does nothing. Inside the loop over catCount, temp1 is the "GridOverlay (n)" object and temp2 is the "GridElement (n)" object. The overlay is shown when getCats(i) is false, and the element's Button is interactable only when it is true. I'll rename these to gameData, gridOverlay and gridElement and assign the read result directly. The score screen and the cat-unlock code use the same temp pattern around readFile, so I'll give those the same names to keep the naming consistent across the save-data call sites.

This is a rename only. The loop bounds, the Find name strings, the negation on SetActive and the interactable assignment stay exactly as they are. The existing comment still holds: catCount must not go past the four saved cats, or getCats is probably indexed out of range, and a missing scene object makes Find return null. Neither edge case changes. A test should check that locked cats still get an active overlay and a non-interactable button, and unlocked cats the reverse.